The route comments above the image optimization actions in this controller don't describe the URLs clients should call. They name the segment "ImageOptimization", some end in a stray trailing slash, and the two DELETE actions for Windows components and Windows services still say "Sites/{siteID}/…" even though those actions take an `id`. Anyone reading the controller to find an endpoint gets a confusing or wrong path. The comments should give one consistent form, `{id}/Optimization/...`, for every action. Runtime behaviour must not change.

Each action in this controller has a one-line comment giving the HTTP verb and a relative path, followed by its ProducesResponseType attributes. The method bodies are empty stubs. Today the paths read "{id}/ImageOptimization/", "{id}/ImageOptimization/Registry", "{id}/ImageOptimization/WindowsScheduledTask", "{id}/ImageOptimization/WindowsComponent" and "{id}/ImageOptimization/WindowsService". Two exceptions break even that pattern: the DELETE comments for WindowsComponent and WindowsService read "Sites/{siteID}/ImageOptimization/…". The neighbouring methods take a `uint id`, and these two probably do as well, so the `siteID` placeholder looks like a copy-paste leftover.

I think the cause is drift. The comments were probably written before the route segment settled, or copied from another controller, and were never updated. The working assumption is that the endpoints are actually reached through an "Optimization" segment under `{id}`. I still need to check the route attributes on the class and on each action to confirm the exact template. A comment that disagrees with the routing is worse than no comment, because people copy paths out of it.

I'm fixing the comments, not the routes. The other option the code hints at would be to change the routing to match the old "ImageOptimization" wording. That would alter the public URL surface and break any existing caller, all to fix documentation. I'm also keeping the C# method names as they are: GetImageOptimization, GetImageOptimizationRegistry, GetImageOptimizationWindowsScheduledTask, GetImageOptimizationWindowsComponent, GetImageOptimizationWindowsService and the rest. Those names are internal identifiers, and they may appear in generated API descriptions or be referenced elsewhere, so renaming them would add risk and gain nothing. Only the path text in the comments changes.

There are a few details to get right. The base comment for GET and PUT currently ends with a trailing slash. I'm dropping it so it reads "{id}/Optimization", matching how the sub-resource paths are written. For the two "Sites/{siteID}" DELETE comments, the Sites prefix goes away entirely and the placeholder becomes `{id}`, so every comment uses the same parameter name and shape. The verbs themselves are already right and stay as they are. The ProducesResponseType attributes stay unchanged too, since they describe responses rather than paths.

Nothing else in the project should need to change for this, but a couple of places still need a look. If any README, client code or other controller copies these comment paths, it may repeat the same stale "ImageOptimization" or "Sites/{siteID}" wording. Also, if the route attributes turn out to use a different segment than "Optimization", the comments should follow whatever the attributes actually say rather than my assumption.

Since only comments change, the compiled output and routing are identical and no existing test should move. The useful test here would pin down the real contract the comments now describe: the image optimization actions resolve at "{id}/Optimization" and at its Registry, WindowsScheduledTask, WindowsComponent and WindowsService sub-paths, with the expected verb on each. A routing or integration test would then catch future drift between the templates and anything documented about them.